The battle-type checks in BattleData (isPvp-style check, isReplay, isOpening, isContinuable) compare against bare numbers like 21, 22, 121, 122, 31, 41 and 51. Nobody can tell at a glance which code means which mode, and the PvP and continuable lists, which must change together, are easy to let drift apart. These checks should read by name, with the same behaviour. The red orb bonus lookup also carries an unneeded integer conversion.

Right now every predicate on the battle type pulls an int from getBattleType() and compares it to literals. The PvP check accepts 21 or 22. isReplay accepts 121 or 122. isOpening accepts 51. isContinuable rejects all of those plus 31 and 41. A comment above the PvP check warns that its codes are also excluded in isContinuable, so the two lists have to stay in sync, and with raw numbers that link is hard to see. I'll compare against the named BattleType values instead, cast to int so the comparisons stay integer comparisons and getBattleType()'s return type doesn't change: PVP_NORMAL, PVP_TREASURE, REPLAY_NORMAL, REPLAY_TREASURE, EVENT_RAID, EVENT_TOWER and OPENING. Changing getBattleType() to return the enum would ripple into its callers, which is more than this cleanup needs.

The main risk is a wrong mapping. I still need to confirm that each of those members really has the value it replaces: 21, 22, 121, 122, 31, 41 and 51. A single off-by-one would silently change which battles can continue. In getStatusRedOrbBonus, the Convert.ToInt32 around getValueInt("3") is probably redundant because getValueInt likely already returns an int. I should check that before dropping it, since the -1 sentinel caching depends on it. A test should run each predicate against all seven codes plus an unlisted one, such as 1, and assert results identical to the literal version. It should also check that the red orb bonus still reads 5 from the sample payload.